The overworld hover/selection raycast code marks "no entity found" with a bare literal -99. The same magic number is repeated across many systems, UI code and component defaults. Everything should use the project's shared invalid-ID sentinel instead, so the meaning is explicit and the value cannot drift out of sync between systems.

In the raycast handling, idEntityService, idPlayerControlled and idInteractable start at -99. The player-controlled and interactable results are compared against -99 to decide which one becomes idEntityService, and timeout is reset to 0 when one is chosen. Then `idEntityService == -99 || hitCount == 0` triggers the clear-selection and hover-off path. The only issue is the hardcoded literal. IDUtility.invalidID already exists as the shared constant for this meaning, so I'm swapping every -99 here for it. Since I'm touching all the comparisons and initialisers together, none can be left behind holding a different value.

This is a rename, not a behaviour change, as long as IDUtility.invalidID is -99. I should confirm that before relying on it. The same swap is going into WorldUICombat.OnRangeEnd defaults, IsIntervalOverlapped, the input component defaults and UnitVisualManagerSimple. Those spots and the ids that flow between them have to agree. It's also worth searching for any leftover -99 comparisons that still pair with these ids. A test should pin down that hovering empty space or getting zero hits still clears the hovered entity. It should also check that a player-controlled hit still wins over an interactable one.